The surface builder's per-layer bookkeeping is hard to read. Several calls reset and rotate its jagged working buffers: distances, the two shift slices and the crossings counts. Each call goes through a helper with a generic name, so a reader cannot tell from the call site what element type or array shape is involved. For the copies, it is also unclear which argument is the source. I want these helpers to state clearly what they operate on. Behaviour must stay exactly the same, in both the single-threaded and the banded parallel paths, because the slice rotation order is load-bearing.

Today `SurfaceBuilder` calls `ArrayUtil2.Fill` and `ArrayUtil2.CopyTo` in three places. The first is at setup, where `GetDistances()`, `GetShiftY()` and `GetShiftX()` are each filled with `GetMaxDistance()`. The second is at the end of each layer in the sequential loop. The third is at the same point in the per-band worker.

At the end of a layer, the code copies `GetShiftY()` into `GetShiftX()` and then `GetDistances()` into `GetShiftY()`. Judging by the comment about the middle slice moving to the oldest, the first argument is the source. After that it refills distances with the maximum distance and zeroes crossings with `(short)0`. Everything hinges on overload resolution. The same `Fill` name covers float and short jagged arrays, and `CopyTo` reads like an instance-style copy whose direction is easy to misread. That is exactly where the order-sensitive rotation lives.

I am giving the helpers explicit names: a float-jagged fill, a short-jagged fill and a jagged copy. Each call site then documents itself. I considered a single generic fill over `T[][]`. It would keep one name but hide the element type again, and the element type is what a reader needs when checking that crossings get a short zero and distances get a float maximum.

Inlining the loops at each site would triplicate code across the sequential path and the band path, and those two must stay in lockstep. The argument order stays source-then-destination. The statement order stays the same, with the oldest slice overwritten before the middle one and the reset only after both copies. The `(short)0` literal stays as it is.

Beyond this file, `ArrayUtil2` itself needs the renamed methods. Any other callers of the old `Fill`/`CopyTo` overloads need a look; I probably either update them or keep the old names until they are migrated.

A test should run a few layers and check the rotation. After each layer, `GetShiftX()` should hold the previous `GetShiftY()`, `GetShiftY()` should hold the previous distances, every distance should equal `GetMaxDistance()`, and every crossing should be zero. Right after setup, all three float buffers should be uniformly at the maximum distance. The banded path should give the same surface as the sequential one.